The Stored method's parameter is named key, but it holds a whole BookingInfo record. The actual settings key is a separate value built from CheckNo. The name misleads anyone reading or calling the method, so it should say that a booking is passed in.

Stored takes a BookingInfo called key. It builds myKey by formatting SettingName with key.CheckNo. If IsolatedStorageSettings.ApplicationSettings already has myKey, the indexer replaces the entry, because Add would throw for an existing key. Otherwise it adds the entry. The problem is that the name key is used for the stored value, while myKey is the real dictionary key, so settings[myKey] = key reads as if a key were being stored. Renaming the parameter to booking, and updating the XML doc param tag to match, makes the roles clear. It matches the neighbouring cleanups, where memberID becomes billNo and a handler named after the wrong service is corrected.

Behaviour stays the same: the same key format, the same replace-or-add branch, the same save. C# callers that pass the argument by position are unaffected. Any caller that names the argument as key: would break, so I still need to search for those. A test only has to confirm that storing twice under one CheckNo replaces the entry rather than throwing.